The customer, key account and Core code refer to names on this channel/employee-type enum that it does not define, so those screens do not compile. Every name they use should resolve, meaning the same as the existing member it stands for.

The enum currently defines members such as KA, Commerce, Hotel, KaCondiment and WholesaleMarket (8192), plus the Core alias BrisaRaSubCompanyEmpType at 6. The calling screens spell several of these differently: Kv, KaSalesman, COMMERCE_CUSTOMER, Wholesaler, Condiment, KaAndGroup, HotelAndWestern, ECommerce and EC. Renaming every caller would be a wide and risky edit. The enum already follows the pattern of adding aliases under a "Names the … code uses" comment, so I will add these as aliases of the existing member they mean. That keeps stored and serialized values unchanged. Terminal, Kdt, OnLine, PC and Retail match no existing member, so they get their own values: 7, 9, 10, 11 and 12.

I still need to confirm that none of these integers is already used by a member earlier in the enum. I also need to check whether the enum is treated as bit flags, since 8192 hints at that. If it is, small plain integers would overlap flag combinations.

Aliases share one value, which has two consequences. A switch that lists an alias and its target together fails with a duplicate case. ToString may return either name.

A test should pin down two things: each alias equals its target, and the new values differ from every existing member.